When a table is occupied (in conto or preconto) and its stored order file cannot be read, the code carries on as if the read worked and can overwrite the stored order. A failed read should leave the stored order alone and send an error back to the terminal.

In the switch on SituazioneTavolo, the occupatoInConto and occupatoPreconto branches call Scontrino.LeggiFileScontrin on the table's file and ignore its return value. They then take numeroprogressivo from scAppo.ProgressivoSCTAttuale. If the read fails, scAppo is probably empty or only partly filled. Processing then goes on with a wrong progressive, and the later write can replace a valid stored order with a damaged or empty one. That loses the table's order.

The method already has a catch that returns the error to the terminal. So the simplest path is to check for a nonzero return from LeggiFileScontrin and throw an IOException carrying currentFile. That reuses the existing error reporting and needs no new return codes. I still need to check that the catch handles IOException and that nothing between the throw and the catch writes the file. A test should pin down that an unreadable occupied-table file, in either state, leaves the file's contents unchanged and produces an error response.